In a multi-column explorer bar, a group with a ColumnSpan greater than one pushes the next group into the wrong place. With three columns and a group spanning two, the following group should sit in the third column on the same row. Right now it overlaps the wide group.

In the layout loop, when a group stays on the current row, left only moves forward by columnWidth + columnSeparation. That allows for a single column. It ignores how many columns the previous group covered, so after a wide group the next header starts inside it. spanLevel is already declared for the loop, and at this point it still holds the previous group's span. I can add (spanLevel - 1) * (normalColumnWidth + columnSeparation) so left moves past every extra column. I use normalColumnWidth for those extra columns because columnWidth is probably the value that changes per group. I'll check that before relying on it.

I have to initialize spanLevel to 1. Otherwise the compiler may reject reading it on the first pass, and a span of 1 adds no offset, so single-column layouts behave exactly as before. The test should use three columns, set tasks.ColumnSpan = 2, and paint. It should then assert that places shares tasks' header top and begins to the right of tasks' header.